Spawn and event timers in ObjectManager advance by a fixed amount every rendered frame rather than by elapsed time. As a result, fish, warnings, super items and attack items appear sooner or later depending on frame rate. They should follow real seconds on every device.

In Update, while GameScene's state is Play, I add Time.fixedDeltaTime to WarnningTime, FishCoolTime, SuperTime, SuperManTime and AttackItemTime every frame. Update runs once per rendered frame, not once per physics step, so each timer counts frames multiplied by a constant. The comment promises fish every 10 seconds, and the FishCoolTime > 10f check is meant in seconds. On a fast device the fish arrive early, and on a slow one they arrive late. The fix is to accumulate Time.deltaTime instead. I could also move this logic into FixedUpdate, but it spawns objects and is not physics, and keeping it in Update matches the other timers I'm converting.

The same mistake appears in BGScript's alpha fade and in Character's TimeGage, EnterWater, super and attack timers, so I'm fixing those together. deltaTime is scaled by timeScale, so pausing through timeScale would now freeze these timers. That is probably fine, but it is worth a check. A test should show that the fish spawn gap is about 10 seconds at very different frame rates.